When a check fails and then succeeds on a retry, for example because its bank account was missing and got added quietly, the import logs it as CORRECTED and still subtracts one from the error count. The status line can then show fewer errors than really happened, or a negative count. A corrected record should only cancel an error that it actually added.

At the start of each record the code sets `retries` to 0. After a success it checks whether `retries` is above 0 and below 10. If so, it writes an INFO "CORRECTED" line and unconditionally decrements `CommonM.TheCountsAR(0)`, which the status line shows as errs. That assumes every retry path bumped the counter. Some recoveries, like adding a missing account quietly, probably never count an error. For those, the decrement eats an error from another record or drives the count below zero.

I'll record `ErrsBefore = CommonM.TheCountsAR(0)` next to the `retries` reset. On a corrected success I'll decrement only if the count now exceeds that snapshot. I'm not doing the other obvious fix, tracking per retry whether `WriteErr` counted something, because that would touch every error path. The snapshot compares what this record did against where it started.

The CORRECTED log line stays as it is. A test should import a check whose account gets added quietly and assert that `TheCountsAR(0)` is 0 afterward.